In the block of the config-writing routine that creates or refreshes the `ServiceRwsDateKey` entry in Web.config, the local variables are named as if they held a private key. That misleads anyone reading or changing the date handling. The names should say that they refer to the date key entry, and the routine should behave exactly as it does today.

Under the "DateKey" comment, the code looks up `add[@key='ServiceRwsDateKey']` into a node called `xmlnodePrivKey`. When the node is missing, it builds a new element called `xmlelemPrivKey`. Neither holds a private key. The names were probably carried over from a neighbouring block, and they make this section look like it touches key material when it only writes a timestamp. I'm renaming both to `xmlnodeDateKey` and `xmlelemDateKey` so they match the comment and the config key. I'm changing every use, including the null check, the attribute sets, the `AppendChild` and the `else` branch. No stray reference to the old names may remain. If any later code in the method still uses them, it needs a look so that it isn't left pointing at something else.

This is meant to be purely a naming fix, so the lookup, the create-or-update branching and the final `xmldoc.Save` stay as they are. That includes the two different date formats. A new entry gets the culture-dependent `DateTime.Now.ToString()`, while an existing one gets "yyyy-MM-dd HH:mm:ss". That mismatch may deserve its own fix, since `GetGenKeyDateTime` parses the value back, but I'm not mixing it into a rename. A test should check two cases. With no entry present, one `add` element with key `ServiceRwsDateKey` is appended. With an entry already present, its `value` is overwritten in place and no duplicate appears.